The salary information master screen (社員給与情報マスター) cannot be reached from the main menu or from the payroll ledger screen. Users need a way to open it from both places. The menu smoke test should also check that this screen opens.

StartTests walks a fixed list of menu screen names. For each name it clicks the button named name & "Button" on メニュー. It then finds the open form whose type name matches and asserts that the form is visible. That list does not yet include 社員給与情報マスター, so nothing proves the menu can open it. I am adding a 社員給与情報マスターButton handler on メニュー that calls 社員給与情報マスター.Show(). I am also wiring 給与Button on 給与台帳 to open the same screen. Appending the name to the existing array is the natural fit, and I prefer it to writing a separate test.

The lookup depends on naming conventions. The button must be called exactly 社員給与情報マスターButton or the lookup returns Nothing and PerformClick fails. The form's type name must equal the string, so the designer control name and the class name still need a check. I am also unsure whether the loop closes each screen, or whether an already-open instance from another test could interfere. 給与台帳Tests gets its own assertion for the 給与 button, and it closes the form afterwards.